The HTTPS test fixtures each point an installed belrinex.exe.config at a TLS front in their own way: the agent fixture edits attributes while installing, and the updater test rewrites the file text. They should share one way of doing it so that HTTPS setups stay consistent across tests.

Today AgentFixture creates the TlsFront before Install, passes front.Port in place of RestPort, and within the per-add callback sets Server.Secure to Y and swaps any 127.0.0.1 value for localhost. The updater test does the same job after install by string-replacing the port, 127.0.0.1 and Server.Secure in the written file. These are two copies of one rule, and they can drift. I am putting the rule on TlsFront as a Serve(config, restPort) method that does the text replacement. AgentFixture then installs plainly with RestPort and calls Serve on the config afterwards, and the updater test calls it too. A text replace only matches quoted whole values, and the Server.Secure replace only matches when the value is exactly N, so the install has to leave it as N, which is probably the default.

I am also adding a wait in the updater test for the updater to exit before it reads the config, because the window writes the config as it closes. The client-certificate test can drop its second front and check ClientCertificate on the single front. The tests should confirm that the agent still comes up over https://localhost.